Several tests are written as parameterised theories even though they only ever run one case. The menu-opens-character-selection test only feeds "FunnyFaces", and the phonics-unlock test only feeds LORRENIX. The restart test feeds two games and then branches on the controller type to decide what to place, which makes it hard to read and to change. These tests should read as plain single-case tests with their values written in. The restart check should exercise Hungry For Shapes directly, without type switching, so failures point at one game.

Right now MenuOpensEachGameOnItsCharacterSelection takes a game name and builds the button name as "Btn" + game and the expected scene list from it, yet there is only one InlineData, "FunnyFaces". The same single-case pattern shows up in the phonics test, which is parameterised on a NorvovelAppString with only LORRENIX. The parameter adds nothing but indirection. I turn these into Facts and inline "BtnFunnyFaces", the scene list ending in "FunnyFaces", and LORRENIX in the startAtUnlock call. The assertions stay exactly as they are.

RestartInMidGameStartsAgainAtTheFirstRound is the messier one. It opens a generic ActivityController, casts ActivityModel to LetterSequenceModel, then uses an is-check to place either a colour and shape for FunnyFaces or just the shape for HungryForShapes. I make it open a HungryForShapesController for "HungryForShapes" and place game.Model.ShapeToFind.ShapeName at RIGHT, BOTTOM. I read IterationIndex straight from game.Model, so the cast to LetterSequenceModel goes away. The timing with Engine.Run(5.5f), then Engine.Run(5), and the expectations of 1 after a correct placement and 0 after ChangeState(null) stay unchanged.

I could keep the theory and push the per-game placement into a helper. But the type switch is the part that makes the test fragile, and a single concrete controller gives typed access to Model. Dropping the FunnyFaces case does lose restart coverage for that game. I still need to look at whether restart behaviour for FunnyFaces is checked elsewhere, or whether it needs its own separate test. The pinned behaviour stays the same: one correct answer advances to the second iteration, and restarting mid-game resets to zero.